The firmware update action for the CDC device has several robustness gaps. The confirmation text can fail when no current version is known. A failed base device validation is ignored, and a package whose modules could not be loaded still passes the firmware check. Upper-case ".FWP" files are rejected. When the target or gateway reports an error state, the error detail is not reported, and an empty gateway reply is not handled. Reading timestamped registers does not handle the two timestamp values properly. The update flow should reject bad input clearly and surface device errors.

The confirmation message builds a PmcVersion from TransportValueConverter.TransportValueToCrumbs(willBeSet) without checking willBeSet. When nothing was read for the current version, this breaks the confirmation dialog instead of showing an unknown version. I will fall back to PmcVersion.Invalid when willBeSet is null, so the message still gets a SalesVersionString. I still need to check what that string looks like for the invalid version.

DeviceValidation calls base.DeviceValidation(), throws the result away, and returns true. So a device that the base class rejects still counts as valid. Returning the base result directly fixes this, and the early return false above it stays as it is. CheckFirmware has a similar gap, and its own comment states it: a null m_TargetFirmware means loading the modules failed, yet the check passes. That lets an unreadable package continue into the download. I will turn the condition around so that a null list, like a wrong device code on the first module, sets WrongUpdatePackageError and returns false, and I will update the comment to match.

The extension check compares Path.GetExtension(FilePath) against ".fwp" exactly, so "FILE.FWP" gets WrongUpdatePackageNoDowngradeError. An ordinal, case-insensitive string.Equals is the natural fix, and I could keep using the existing extension call. Lower-casing the path first would also work but is clumsier. The rule that an empty path skips this check stays unchanged.

For status polling, the target reader logs the crumbs and returns crumbs[0], or PrepareDownload when crumbs is null, but it never explains an Error state. I will call GetTargetStatusErrorMessage with crumbs[3] when crumbs is not null and crumbs[0] equals TargetStatus.Error. The gateway reader gets the same treatment with GetGatewayStatusErrorMessage. It also needs to treat a response whose Result is null like a broken network or a timeout, returning HostUpload so polling goes on rather than failing on conversion. Indexing crumbs[3] assumes the reply has at least four bytes; I should confirm that against the reply format. Because the gateway reader now logs the diagnostic code itself and returns only the state byte, the comment in the polling loop is outdated. The gwDiName extraction from bits 24 to 31 will just give 0 there, and I will say so in the comment rather than reworking the loop.

SwapTimestampedRegisters passes quantity to SwapRegisters while the formatter holds the quantity data registers plus two timestamp registers. That mismatch probably makes SwapRegisters either reject the input or swap the wrong span. I will first check that registers.Count equals quantity + 2, throwing an ArgumentException that gives the expected and actual counts. Then I will swap only the first quantity values through a new HoldingRegistersFormatter built on registers.GetRange(0, quantity), and hand that list to SwapTimestamp. I still need to look at SwapTimestamp to confirm it reads the timestamp from the original registers and does not assume it is in swapped.

Tests should cover these cases. The confirmation text should build with a null willBeSet. DeviceValidation should return false when the base rejects the device. CheckFirmware should fail on a null firmware list and accept ".FWP". Target and gateway Error replies should trigger the error message lookup with byte 3, and a gateway reply with a null Result should give HostUpload. The timestamped formatter should throw on a count other than quantity + 2 and give correctly swapped data and timestamp for a valid count.